Data access around the game's AI and event dialogs is littered with casts that are no longer needed. String lookups get cast back to string, and typed numbers get cast to float again. This noise makes the code harder to read and review. It should be written plainly, with behaviour left exactly the same.

In HeroAIManager's free-attack handling, the code compares str1 on CombatEffect_Empty against string.Empty after an "as string", and it reads it into aaiName the same way. Since str1 is read and compared as a string there, the conversion adds nothing and only suggests a type doubt that doesn't exist. I should still confirm that str1 is declared as string. If it were object, dropping the cast would change == from a string comparison to a reference comparison. In the lowest-health scoring, action.score is cast to float before it is multiplied by (1f + HPPercentLost). Multiplying by a float literal already promotes the int, so the cast is redundant. The outer (int) truncation has to stay, so 200 with 0.4 lost still yields 280.

The same cleanup applies elsewhere. That includes the (string) casts on GetStringWithDefault results in the event dialogs, and the dictionary "as" casts in raid code where the indexer probably already returns a typed dictionary. I'll check each declared type before removing a cast. A test should confirm that the free-attack ability lookup by aiName and the score boost produce identical results.